The list picker control and its dialog still speak the language of an old "use this answer once or for all similar choices" prompt. The group box and radio buttons already show "Sort order", "Ascending" and "Descending" through the translated strings, but the fields, the public getter and setter, their doc comments and the dialog's `ShowEditor` by-ref parameter all still say "use once". Anyone calling the dialog has to know that "use once" secretly means "ascending". The names and documentation should describe the sort-order choice directly. Behaviour, layout and defaults must not change.

Right now `ListPickerControl` has a group box `grpBeyond` with two radio buttons, `rdoOnce` and `rdoAlways`. `TranslateText` already sets their captions to `StatusMessages.SortOrder()`, `Ascending()` and `Descending()`. The public surface tells a different story. `IsUseOnce` returns `rdoOnce.Checked`, and `SetUseOnce` checks `rdoOnce` and unchecks `rdoAlways`. The doc comments talk about reusing an answer for similar choices. `ListPickerDialog` passes this through `GetUseOnce`, `SetUseOnce` and a `ref bool useOnce` in `ShowEditor`. The control serves a sort-order choice, but only its captions say so. The code reads as if it does one thing while the UI does another.

I'll rename the members so they say what they mean: `grpSortOrder`, `rdoAscending` (the former `rdoOnce`, the top button at y 19) and `rdoDescending` (the former `rdoAlways`). The public pair becomes `IsAscending` and `SetAscending`, with short doc comments saying true means ascending. Mapping old names to new ones is the main risk, so I'll keep it strictly one to one. The old "once" button is the one that starts `Checked = true` with `TabIndex = 0`, and it maps to ascending. So true still means the first button, and every existing caller keeps its meaning after the rename. The comment in the setter about setting both buttons, so the pair always shows one choice before the group clears the other, still applies and stays.

Another option would be to invert the sense, for example an "is descending" flag. That would force every caller to flip its boolean and invites silent bugs. Keeping the polarity and only renaming means the dialog's `SetAscending(true)` default in its initialiser matches the old `SetUseOnce(true)`. I'm also not adding an enum for the order. A bool round-trips through the `ref` parameter in `ShowEditor` exactly as before, and the designer-style initialisation stays simple.

Inside `InitializeComponent` I'll rename only the field references. I'll leave the `Name` strings ("grpBeyond", "rdoAlways", "rdoOnce"), the placeholder `Text` values, and the "DlgChooseOne" name and comment as they are. The visible text is overwritten by `TranslateText`, probably from the constructor, and something might look controls up by `Name`. That needs a look before anyone touches those strings. Locations, sizes, tab indices and the initial `Checked` state must stay identical so the layout and default don't shift.

Beyond this file, `ListPickerDialog` has to follow. Its getter and setter get renamed, the `ShowEditor` parameter becomes `ref bool ascending`, and the doc comment is updated so it still says values are written back only on OK. The OK-only write-back and the explicit `Dispose` stay as they are. Every caller of `ShowEditor` and of the old method names elsewhere in the project needs updating too. Those callers probably name their local variable something like `useOnce` and deserve a rename as well. I'll search the whole solution for `UseOnce` so nothing is left calling a removed member.

A test should pin down polarity and round-tripping. `SetAscending(true)` makes `IsAscending()` true, and `SetAscending(false)` makes it false, with the descending button checked. A freshly constructed dialog reports ascending. `ShowEditor` leaves the caller's `ascending` value untouched when the result isn't OK, and returns the chosen order when it is.